When I delete the label I'm currently working on, the connector should go back to the latest version, but it stays pinned to the deleted label. Deleting some other label must leave my current label selection alone.

Right now DeleteLabel builds a fresh LabelVersionSpec from the label's Name and Scope and compares it to cTfsInfo.ActualVersionSpec with ==. LabelVersionSpec probably doesn't overload that operator, so this is reference equality between a brand-new object and the stored one. It never matches, and ActualVersionSpec is never reset to VersionSpec.Latest. Later GetLatest calls keep fetching the label that no longer exists. I'll compare the DisplayString of both specs instead. That string is probably built from name and scope, so it gives a value comparison without needing our own equality helper or an Equals override on a type we don't own. Whether ActualVersionSpec can ever be null here still needs a look.

The test has to cover both directions. First, create a second label, work on the first, and delete the second. After another user changes the file, GetLatest must still return the labelled content. Then delete the label in use and check that GetLatest brings back the newest content.